Once startup completes, the log only says "startup finished". That gives no clue whether the hotfix config loaded or which values took effect: log and GM switches, threaded data loading, maintenance time, server titles. Without this, a bad or missing hotfix file goes unnoticed, so the outcome should appear in that final startup line.

At the end of startup, UnityInvoke bails out with an error log if the patch update fails, and otherwise logs a bare "startup finished". The hotfix config (HotfixCfgMgr) comes from dev or multi depending on platform. A broken file probably leaves the defaults in place without a word, and nothing in the startup output shows which case happened. I will extend that final line to report HotfixCfgMgr.Instance's IsInit, IsOpenLog, IsOpenGM, IsLoadClientDataByThread, IsLoadPublicDataByThread, GetMainSvrTime and the count from GetSvrTitles. It stays one line that starts with "startup finished", so anything matching that prefix keeps working.

GetSvrTitles can return null when loading failed, so I count that as 0 titles instead of dereferencing it. I quote the maintenance time so an empty value shows up as ''. The tests run the player per platform and check the exact line: editor reads dev values, android reads multi with a maintenance time, and a truncated multi file gives loaded False with default flags and 0 titles.